User rubrics are not found when the program runs on a case-sensitive file system, such as Linux under Mono. The search code, and the other readers of user rubric files, look for them in a folder spelled "USER". Other code already spells that folder "User". On such systems the search silently skips user rubrics, so they should be found there just as they are on Windows.

In modSearch, the search first checks that sAppPath & "USER" & DirectorySeparatorChar exists. It then globs "UserSym*.bin" in that folder, takes the five characters after "UserSym", and rebuilds the name with up.ToString("00000"). It checks that the rebuilt file exists before calling UserRepReader. On Windows the case of the folder name doesn't matter. On a case-sensitive system, though, "USER" and "User" are different folders. Other code, such as the delete path in FrmUserRubric, already uses "User", so the folder is probably created with that spelling. When "USER" is not there, Directory.Exists fails and the whole block is skipped.

The fix is to make the spelling consistent. I spell it "User" in all three places here. UserRepReader, LoadWindowsUserFiles and the FrmRemSrch chapter merge need the same change, because they build the same path, and the Media folder has the same casing problem. I could make the path lookup case-insensitive instead, but that adds directory scanning for no real gain. One central path helper is tempting, but a larger refactor than this needs. The folder comments that say USER\UserSym can stay as they are. A test should place UserSym00012.bin under a folder named "User" on a case-sensitive file system and check that its rubrics come back in the search results.